Several methods in this generic section collection use local variable names that are cryptic, misspelled or misleading: `ij` in the copy loop, `LastEnvSection` in insert, a bool called `Return`, `EximinateItem` in removal, `l` in the binary search by S, and `ret` in the range query. They make the end-section rules and the S lookup harder to follow than they should be. The locals should be renamed to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The collection's logic is fine, but its locals read badly. In the copy routine, `ij` is the existing item at index i that receives `CopyFrom` when its runtime type matches the source item, and is otherwise replaced with a clone. In `Insert`, `LastEnvSection` is just the last item in `Items`. Nothing says it is an "environment" section, so the name misleads. It is used to refuse a second end section in a row. The result of `base.Insert` sits in a bool named `Return`, which reads like a keyword. Removal fetches `EximinateItem`, a misspelling, and checks it for the `EndSection` flag. The S search keeps the current item's length in `l`, and `GetItemsInRange` loops with `ret`.

I rename each local to match its role. `ij` becomes `Target`, the item being written into. `LastEnvSection` becomes `LastSection`. `Return` becomes `Inserted`, because it says whether the base insert succeeded and also controls whether the Previous/Next wiring and event subscriptions run. `EximinateItem` becomes `ItemToRemove`, `l` becomes `ItemLength`, and `ret` becomes `Item`. I keep the file's PascalCase style for locals instead of switching to camelCase, so the new names match neighbours like `Min`, `Max` and `ReturnItems`. I leave `idx` and `At` alone. Their meaning is clear enough, and changing them would only widen the edit.

Each name is local to one method, so no other file or public member is affected. I only need to make sure every use inside each method is updated. That covers the end-section check and the final return in `Insert`, and the half-open `[At.S, At.S + ItemLength)` test in the search loop. The conditions and comparisons stay exactly as they are: the `==` `EndSection` test on the AND of both items' flags, the `<` bound on EndKey, and the type comparison in the copy loop. I also check that `Item` doesn't shadow a member or property named `Item` in a way that changes binding. Inside the foreach body only the loop variable is referenced, so it's fine there, but it's worth confirming it compiles cleanly.

Since nothing should change in behaviour, the existing tests are the safety net and should pass unchanged. If coverage is thin, useful checks are these. Inserting two end sections consecutively returns false. Removing an end section returns null. The S lookup returns the item whose range contains S, with S equal to an item's start included. `GetItemsInRange` excludes an item that starts exactly at EndKey. Copying between collections with mismatched item types replaces the item rather than copying into it.